On Mono, the eco-driving entries in object settings do not keep their values. A number typed into a numeric field can show on screen but never get taken. After switching between entries, one entry's values can end up written into another. Each entry must store exactly what the user typed for it, so the saved settings are correct.

The editors are rebound whenever the focused entry changes. The loop clears each editor's DataBindings and enables or disables the editor depending on whether an entry is focused. On Mono, a binding that has been cleared apparently keeps listening to its control. When the control then shows the next entry's values, the stale binding writes them back into the previous entry. I can't stop Mono from keeping the listener. I can make the binding harmless by setting its DataSourceUpdateMode to Never before clearing, so it writes nothing from then on. Doing this per binding is simpler than tracking and detaching event handlers myself.

The numeric boxes fail for a second reason. When Mono's UpdateEditText leaves the text unchanged (a whole number with decimal places set), it probably leaves ChangingText true. The user's next typing is then taken as the control's own change, so the value is never committed. I'll give CreateNumber a small NumericUpDown subclass that clears ChangingText after the base update, as .NET does. Callers still receive a NumericUpDown.

The test should add two entries, type Name, Max and Penalty into the first and Name and Penalty into the second, with Tab between fields. It should click the rows in turn, save, and check that the server stores each entry's own values.